For funding type 3, the monthly amount for a year comes out positive when the annual annuity percentage is below 1.0, because the deviation is treated as absolute. Only years above 1.0 should produce an amount. Also, after the funding type changes, the annuity values shown are stale because they are not recomputed.

In the calculation for a given year, when CurrentFoerdertyp is 3, diff is currently Math.Abs of Annuitaeten[jahr].JahresAnnuitaetProzent minus 1.0. The following check, diff > 0, is true for any percentage other than exactly 1.0. So a year whose percentage is below 1.0 yields Darlehenshoehe * diff / 100 / 12 just like a year above it. The intent is plainly a surcharge above one percent, so I take the signed difference. Below 1.0 the result is then negative and the branch is skipped. At exactly 1.0 it is zero and skipped, as before.

The second problem is in the CurrentFoerdertyp setter. It writes the new value to the context but leaves the cached annuitaeten field as it is. That field was probably built for the previous type, so the Annuitaeten getter keeps handing back stale rows. I set the field to null in the setter so the next access rebuilds it. I still need to confirm that the getter lazily recomputes when the field is null. A test should cover type 3 with percentages below, at and above 1.0, where only the value above gives an amount. A second test should change the type and check that the annuities are recomputed.